Cloning a RECD test gives the copy the same predicted-curve list as the original. Reloading or changing predicted data on one therefore silently changes the other. A cloned test should own an independent copy of its predicted curve, just as it already does for its ear and coupler measurements, so the two tests stay separate.

Right now Clone in RECDTest calls base.Clone. It then builds new lists for listEarMeasurementData and listCouplerMeasurementData by copying the points through a temporary array. listPredictedCurve is left out of that, so the copy keeps a reference to the original's list, and the doc comment on the field even says as much. Because the field is an IList, anything that adds to or clears the predicted curve on either instance shows up on both. LoadCalculatedData from a "Predicted" block is probably the main writer. XYPoint is treated as a struct here, so copying the elements by value is enough to separate them. I'll give the copy a new List built from the original's predicted list. That's shorter than repeating the temp-array loop and does the same job. An empty list copies to an empty list. I also need to update the field comment and the comment in Clone so they match the new behaviour. A test should clone a RECDTest that has predicted points, change the original's predicted list, and check the clone's list still has the same count and values as before.